The code behind the main page is harder to read than it needs to be. Some local names mislead: the element holding the running flag is called a div, and the notice-window values sit in misspelled temporaries. Several lines also wrap already-typed members in casts, such as the layout root, an icon's text element and a tab container. The dashboard's logout check names its flag after specific tags when it really means "there are queued work items to save". The code should be tidied so names say what things are and needless casts go away, with behaviour left exactly as it is.

Right now the page constructor looks up the "RunningFlag" element and sets its value to "1", but the local holding it is named div, which hides what it is. The notice popup copies User.NoticePageStats.URL, Height and Width into three temporaries (cconnotice, connoticeheit, connoticewidth) just to build the call to HtmlPage.Window.Navigate with "_blank" and a "height=...,width=..." feature string. The ticker toggle casts LayoutRoot to Panel before reading Children, yet the same method already calls LayoutRoot.Children.Remove without any cast. The path list box handler reads the Tag through (icon.IconText as FrameworkElement) and sets SelectedItem through (uiEntity.UIContainer as C1.Silverlight.C1TabControl).

None of this is a bug. It is noise that makes readers wonder whether the casts guard against something. An `as` cast followed by member access only turns a type mismatch into a NullReferenceException, so it adds no safety. Removing it and relying on the declared type surfaces a mismatch at compile time, which is better. I'm renaming the element local to RunningFlag and inlining the notice values straight into the Navigate call. The URL, "_blank" target and feature string stay the same.

The casts can only go if the declared types allow it. LayoutRoot clearly exposes Children already. For IconText I need to confirm that DocumentIcon declares it as something that carries Tag. For UIEntity I need UIContainer typed as the tab control, or as something with SelectedItem. The same goes for UIControl, which the dashboard code reads Header from without the MELBERENDockTabItem cast. If UIEntity's member types don't already say that, they have to change with this work, and every other place that assigns or casts those members needs a look. In the dashboard logout path I'm renaming blnHasTag8OrTag13Updated to blnHasWorkItemsToSave, because it is set purely from WorkItemManager.LstOfWorkItemsToSave being non-null and non-empty. It is then passed to SaveOnLogout as before.

Tests should pin down that nothing observable moves. After load in the browser, RunningFlag's value is "1". The notice opens a blank window whose features read "height=" plus Height, then ",width=" plus Width. Toggling the ticker still adds it when absent and removes it when present. Picking a document icon still selects the matching tab and sets focus. Logout still offers SaveOnLogout when the workspace has changed or work items are queued.